The app's test suite only checks the API data service and login/logout. It never checks what the user actually sees on the main shop screens. We want end-to-end coverage of three things. The dashboard should show the server's CMS rows, meaning teasers and product sliders with names and prices. A product opened from the dashboard should be addable to the cart, and the cart should then list it with totals. A product added to the wishlist from its detail page should appear on the wishlist tab. These flows are core to shopping, so regressions there must be caught.

Today the test class drives the Android host through the shared app helper and its console protocol. The helper offers WaitFor, Tap, Tab, LogIn and LogOut. The existing tests cover the API service and logout clearing contact state. None of them navigates to the dashboard, opens a product detail, or checks the cart or wishlist tabs. I'll add three facts. The first reads the dashboard tab and matches the sale teaser followed by a Paco Rabanne Phantom entry at 64,95 €. The second taps a product line, waits for ProductDetailPage, taps "Add to cart", and then expects the cart tab to show the product and "Gesamtsumme". The third logs in first, because the wishlist probably needs an account. It then adds via the wishlist image and expects the wishlist tab to list the product.

These tests share one running app, so navigation state leaks between them, and the Tab helper needs hardening. It currently waits for any "=== " screen. That can match a Xamarin splash page, so I'll make it skip JaldazoXamarinSplashPage. After sending "tap N" it should wait until the tab bar marks that tab as selected. If a detail page is still pushed over the tab, it should send "back" up to four times until the screen starts with the expected page name taken from the pattern. I'm also routing stderr to the same output so failures show up in the captured screen log.

The API test doesn't touch the UI, but it can race app startup. I'll have it wait for the splash page or the tab bar first. Product names are tapped with a line-anchored regex so a substring elsewhere can't match. What the tests pin down is visible content: names, prices, the totals label and the page headers. Internal state is not checked.